The provider pages need a professional's calendar page. It should show each slot a professional has opened, and that professional should be chosen from a dropdown of the practice's professionals in the master page. Today the only list of a practice's professionals is built inline in the office appointments control. The calendar page needs the same list, ordered and labelled the same way, without duplicating the query.

Today the OfficeAppointments control fills ddl_professional itself. It queries Professionals for the session's accountid, orders by id, and projects each row to an anonymous id plus name, where name is firstname and lastname joined by a space. The new master page's practicesDropDown needs exactly this list. It has to be filled at Page_Init so the posted choice is there when the page loads. Copying the LINQ query a second time would let the two dropdowns drift apart. So I'm moving it onto PetDataContext as a method that takes the accountid, and both callers will bind to its result.

The rows are an anonymous type, so the method can't name its element type. I'll return a non-generic IList, which is all DataSource needs, and add System.Collections and System.Linq for it. Ordering stays by id, not by name, so the existing control behaves as before. Tests should pin down that two professionals' slots stay apart when one is picked from the dropdown, and that a practice with no professionals shows no events.